When no exact price-list row matches a customer's special code and payment type, the price lookup falls back to looser queries that accept either the general '0' row or the customer's own row. Which one comes back is not fixed today, so a customer with a negotiated price (for example C001 paying 23.5 for an item listed at 25) can be charged the general price on invoices and orders. The fallbacks should always prefer the customer's own price over the general one, as the first lookup does, so document totals and balances are correct and predictable.

The price lookup runs in stages. When the first query finds nothing, fiyatlistesindeVarMi stays false and a second query runs. That query drops the special code and payment type filters and matches SF.MUSTERIKODU='0' OR SF.MUSTERIKODU=@musteriKodu under the same TIPI and unit. There is a further fallback keyed by stokKodu2 and the stock-level unit (STOKSEVIYESIBIRIMI) that uses the same customer condition and accepts an empty OZELKOD. Both use SELECT TOP(1) with no ORDER BY, and the existing comment says as much. If the item has both a general '0' row and a row for this customer, the engine may return either one. That is why a customer with a negotiated price can end up paying the list price.

The first try already puts the customer's own row ahead of the general one, so the fix is to make the fallbacks follow the same rule. The smallest change is to add ORDER BY SF.MUSTERIKODU DESC to both queries. The customer condition only ever lets two values through, '0' or the current customer code, so sorting that column in descending order puts the customer's row first whenever it exists. It also leaves the general row as the answer when it does not. A CASE expression in the ORDER BY would state the intent more directly. However, SQL CE's support for that inside TOP queries is something I would need to check, and the plain column sort is enough under the current filter.

The edge case is the string comparison. The ordering only works if the customer code sorts after '0' under the database collation. Codes such as 'C001' do. A code beginning with a character that sorts before '0' would lose to the general row, so the code format in use needs a look. When @musteriKodu is itself '0', the two rows are the same and nothing changes. I am only fixing the customer-versus-general choice. If several rows for the same customer still match in the stokKodu2 fallback, for instance one with an empty OZELKOD and one with a matching OZELKOD, the order among them stays unspecified, and that is worth a separate look.

The tests currently encode the old, accidental result: S001 is priced at 25 for C001. They need to expect C001's own 23.5 instead, and the totals follow from that: the invoice line, the document total, the CARIHAREKETLER debit, and the order line for the campaign scenario. Stock quantities should not move. A test should pin down that a customer with both rows gets its own price through the fallback path.